The nibble-swap helpers in the utils class are harder to read than they should be. SwapByteEndianness shifts every masked bit by zero before shifting it by four, and keeps a pointless temporary. The array version uses names like newDecodingBits and a loop variable called i for a byte, which suggests an index. Clean both methods up so their intent is obvious. Every input must produce exactly the same output as before.

SwapByteEndianness masks each of the eight bits of the input. It moves the high four (128, 64, 32, 16) right by four and the low four (8, 4, 2, 1) left by four, then ORs them together. The result is the two nibbles swapped, so 0x12 becomes 0x21, as the comment says. Each term also carries a `<< 0` before the real shift. That is a no-op, and it makes the expressions look like they do something subtle. The result also goes into a byte local named newDecodingBits before being returned, which adds nothing. I drop the zero shifts, keep the same masks and shift directions, and return `(byte)val` directly. I keep the bit-by-bit form rather than folding it into two nibble masks. That keeps the logic visibly the same and the change purely cosmetic, even though it is longer.

In SwapByteArrayEndianness, the output array is named newDecodingBits, which says nothing about swapping. The foreach variable `i` reads like an index while a separate newArrayIndex does the indexing. I rename them to swappedBytes and `b`. The loop structure and the allocation of an array with the same length stay as they are. The public method names and signatures do not change, so callers are unaffected. A test should check that 0x12 gives 0x21, and that 0x00, 0xFF, 0x0F and 0xF0 map as expected. It should also check that the array version maps each element the same way and returns an empty array for empty input.